The Ertragslage Excel export still reads its data through its own ErtragslageViewModel.Model and through the old helper and item names. The other Excel reports (GuV, Vermögenslage, Bilanz) now read from the shared Report object, with its Stichtag date and renamed ReportItem flags and values. Ertragslage needs to move to the same shared report model and base-class helpers so that it builds again alongside the others. The header should show the current mandant's name and the logged-in Windows user. The output should otherwise stay the same, so the Ertragslage export keeps working after the base report classes are reworked.

Today this report builds its sheet from this.ErtragslageViewModel.Model. The title cell takes the report name "Ertragslage" followed by Model.Date. The table loop walks Model.ReportItems. It treats IsHeadline items as headlines and IsTotal items as totals, and writes YearMinus1 and Value into the two amount columns. It also calls base helpers named AddEmptyRow, SetSumOfRows, FormatColumn and GetIndent. The header rows take Holder0103.GetCurrentContext().Company.Name and Holder0103.GetCurrentContext().UserName. The sibling reports are being moved onto a common Report property with Stichtag and renamed item members such as IsComment and Level. This file has to follow, or it will no longer compile against the reworked base class and ReportItem.

The approach is a mechanical rename rather than a rewrite. Every ErtragslageViewModel.Model access becomes Report, and Date becomes Stichtag, including the header cell written in AddTableHeader. On the item side, IsHeadline maps to IsComment, IsTotal to IsSum, YearMinus1 to PreviousYearValue and Value to CurrentYearValue. The helpers map as follows: AddEmptyRow to DrawHorizantalLine, SetSumOfRows to GenerateSumCell, FormatColumn to DrawVerticalLine and GetIndent to LevelToTab. I keep the base class's spelling "Horizantal" because I am calling an existing name, not choosing one. I could have added a local adapter property that wraps Report behind the old view-model shape. That would leave two ways to reach the same data, and the other reports read Report directly, so I do the same here.

The context lookups change meaning a little. The company name comes from CurrentMandant.MandantName. The three user-name cells now use Environment.UserName instead of a user name held in the context. I should check that the mandant is always set when a report is built, because a null CurrentMandant would throw where Company.Name might not have.

Control flow stays exactly as it is. The final item is still found with Last(), so an empty ReportItems still throws before anything is written. The successor lookup is still skipped by reference equality with that last item. Sum ranges still end on the row before an IsSum item, and totals only get subtotal formulas when both sumStartRow and sumEndRow are known. The embedded integer and string lookups that drive column indices, border styles and formats stay untouched. The comments that talk about "headlines" and "totals" still describe the behaviour, so they can stay. The AddPageHeader summary names ErtragslageViewModel and its Model, though, so I update it to refer to ReportViewModel and its Report.

Other files have to line up too. This class probably needs to derive from the generic base that exposes Report. The ReportItem type has to carry IsComment, IsSum, Level, Name and the two year-value properties. Anything that used to set ErtragslageViewModel before building, probably the caller that creates the export, should now fill in the shared report instead. That still needs a look.

A test should build a small report. It needs a comment item, a group-opening item at the configured level, some detail rows, a sum row, and a final sum item. The test should check three things. First, the title cell and table header carry Stichtag. Second, the sum rows get SUM formulas over exactly the detail rows before them. Third, the amount cells stay empty when the values are null. A second case should check that the mandant name and the Windows user name appear in the header cells. That pins down the intended change in where those values come from.